The conversion code between the new Liveroom image commands and the old sync image objects no longer builds. The image-type field is assigned straight across between the Liveroom side and the sync side, and those two sides now use separate enum types for it. Conversion in both directions (old to new draw image, new to old image object, new image URL to old) should compile again and keep carrying the image type over unchanged.

Right now one method sets drawImage.Type straight from imgcmd.imgType, and two others set simg.imgType straight from image.Type and imageUrl.Type. Those plain assignments only compiled while both sides shared one type. The Liveroom side's Type is now Liveroom.ImageType and the sync object's imgType is SyncImageType, and C# has no implicit conversion between two different enums. So each of the three spots needs an explicit cast: to Liveroom.ImageType going old to new, and to SyncImageType going new to old. The nearby Layers assignment stays as it is, since simg.layers is compared against Liveroom.Layers values.

A cast keeps the underlying numeric value, so it is only correct if both enums list the same members with the same numbers. That is an assumption I still need to check against both definitions. A mapping switch would be safer if they ever drift apart, but for now they mirror each other and a cast is the smallest fix. If a value exists on only one side, the cast passes it through as an unnamed number rather than failing. A test should round-trip every image type through old-to-new and back and confirm it comes out equal. It should also check that each member name maps to the same number in both enums.